Every test that needs the Nordfels map in lab mode has to launch the game with the lab switch and then wait for the scene reports before it can do anything. Today each test class handles this on its own, and the copies have already drifted: they build the run differently and wait for slightly different text. Launching a lab map and waiting until it is ready should happen one way, shared by every test class. New lab tests should not have to repeat the launch and readiness wait, and the copies should not be able to drift further.

Right now MapTests has a private static helper, LabMap(string root = null). It calls GameRun.In(root, "--ixlaza-lab") and then waits up to 300 for "Scene inspection complete.". Its comment says a lab run launches by itself and writes its scene reports once the map is ready. CampaignLabTests does the same work inline but differently. It constructs new GameRun("--ixlaza-lab") directly and waits for "Scene inspection complete" with no trailing period, also with 300. These are two hand-written versions of one idea, "give me a lab map that is ready", and they already disagree on both how the run is created and what text counts as ready.

The cause is that the readiness rule lives in a test class and not with the type that owns launching. I could make MapTests.LabMap internal and call it from CampaignLabTests, but that makes one test class depend on another for fixtures, which is an odd place to look for it. GameRun already owns the ways to start the game, such as GameRun.In. So the natural home is a static GameRun.LabMap that does the launch plus the wait. MapTests then calls GameRun.LabMap() everywhere it used its own helper, and the private helper goes away. The small Status helper is specific to MapTests and stays where it is.

The shared helper needs the optional root parameter. ACheckpointContinuesIntoTheSameNightWithTheSameGold takes first.Root from the first run and probably starts a second run in that same root. CampaignLabTests does the same before it prepares a resume fixture. I still need to check how those second runs are started, so the root-taking form keeps working for them. For the wait text I'll keep the form with the period, "Scene inspection complete.", and the 300 timeout. That is the stricter match. Since the unpunctuated text is a prefix of it, I should confirm the game really prints the period, or the campaign test would start timing out. Switching the campaign test from new GameRun to the helper, which presumably goes through GameRun.In, also needs a check that the two build an equivalent run when no root is given.

Beyond MapTests, CampaignLabTests moves to the helper and drops its own WaitFor. Its later Lab("prepare-resume", …, "READY saved night=15 sites=87") call then runs against the same readiness guarantee as the map tests. I should also search for any other lab-mode launches with their own waits and fold them in as well.

No new behaviour is being tested here, so the existing tests are the check. LabLaunchRebuildsNordfelsWithTheAuthoredSitesAndReportsIt reads game.Output and scene-inspection.txt right after launch, and that only passes if the helper really waits for the inspection to finish. The checkpoint test and CampaignFixturesResumeRestartAndProgress both exercise a run whose Root is reused. If those keep passing with GameRun.LabMap(), the shared helper keeps the old readiness and root behaviour.